Callers that build a script selection from selection points, and want only the script text without the picked evaluations attached as its Value, can only do so through one concrete implementation. The option should be on the user-interface selection interface itself, so every implementation supports it.

Today the manager's GenerateSelection over a list of ISelectionPoint returns the result of selectionGenerator.GenerateScriptSelection(points, null, true) straight away. The interface in OblaLio.UserInterface has no way to ask for the evaluations to be dropped. A separate overload in the OblaLio.Scripting class takes wrapEvaluations as a positional bool before apiVersion, nulls Value when it is false, and is only reachable through that concrete type. I move this option into the interface as a trailing optional parameter, wrapEvaluations = true, so existing callers keep their current behaviour. I drop the extra overload, since a bool placed before the optional int? could be confused with the new signature.

In this manager, the running-script check still returns null first. I null Value only when the selection is non-null and wrapEvaluations is false. Other implementers of the interface, and any callers of the removed overload, still need updating. Tests should pin down that Value is kept by default, is null when wrapEvaluations is false, and that a null result stays null.